In the main window, the caption and status bar are not refreshed after the input file is saved with the Save menu command, so they can show stale information. Also, after the form's load/update routine runs, the node data view is not shown. Both should reflect the current state.

In frmMain, the routine that ends by calling synolorApp.frm.SetCaptionAndStatusBar(Me, StatusStrip1, Nothing) refreshes the caption and status bar, but it does not display the node data afterwards. I want the node data shown as soon as the form state is set up, so I'll call Nad_show() right after the status bar update. I still need to check that Nad_show copes with a state where no file has been loaded.

mnuArkiv_Save_Click only calls synolorApp.RecentFiles.SaveInputfile(), so the caption keeps whatever it showed before, probably including a modified marker set by Modifierad. Rather than pushing UI refresh logic into the save code, I'll call the same SetCaptionAndStatusBar after saving, matching how the other handler does it. I still need to look at whether SaveAs already refreshes. A test should check that after Save the caption no longer shows the file as modified.